Many property getters in the developer-facing classes of Welvidor.BelviLix hand back a backing field through one or two throwaway local variables before returning it. Examples are the 350/200 enable flags, the size-and-angle tuples, the element, the install result and the grid items. The extra locals add noise and make simple accessors harder to read and review. These getters should return their fields directly and read as plain accessors, with no change in what callers observe. The same tidy-up applies across related classes.

Right now each affected getter declares a local such as `result`, sometimes also a `value`, and copies the backing field into it. For the tuples, `CRevElement` and `InstallResult` it copies twice. Then it returns the local. So the getters for `m_enbl350`, `m_enbl200`, `m_sizeAndAngle`, `m_sizeAndAngleHeader`, `m_element`, `m_installResult` and `m_gridItems` do nothing beyond reading the field. The locals serve no purpose. There is no validation, no conversion and no defensive copy between the read and the return, so collapsing each getter to a direct `return` of the field leaves behaviour unchanged. `m_gridItems` is a `List`, and it is already handed out by reference today, so returning it directly does not create any new aliasing.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool getters stay where they are. They describe the return value, not the local, so the marshalling contract is untouched. The setters are out of scope and stay as they are. I'm not switching to auto-properties, even though that is the obvious next step. The fields probably have other readers and writers in the class, and some setters may do more than assign, so this step stays purely local to the getter bodies. The same pattern also needs cleaning in the Install and root namespace classes: `m_referenceElement`, `mlb`, and `isOptionsCommand` returning `false`. No new test is really needed. The existing tests should still pass, and a test would only need to confirm that each getter returns the same instance or value that was last assigned.